The test suites build SQL by pasting literal values such as 3.5, 'LAN_1_0' and 'CH1' straight into query strings. This differs from how the rest of the code passes values, and it makes the helpers unable to take typed values. The tests should pass values as bound parameters throughout, so queries stay uniform and values keep their types.

In this test class, WaitCount opens a TDmDB on the given file and polls db.QueryRecordCount(ASQL) for up to 10000 ms until the count reaches ACount. QueryRecordCount only takes a SQL string, so the callers inline values: "V=3.5" for the work_list check, and "ChlNID='LAN_1_0' and ChlCaption='CH1'" for the Work table in MgrWork.db. I want those values bound instead. Escaping or formatting literals is the alternative the current code points toward, but it is fragile. A double like 3.5 becomes text and depends on how it is formatted, and quoted strings need escaping. OpenQrySQLDataTable already accepts SQLiteParameter values elsewhere in the tests, for example the @File lookup on Work.

So I am giving WaitCount a params SQLiteParameter[] tail and counting rows with OpenQrySQLDataTable(ASQL, AParams)?.Rows.Count. A null table is treated as 0, which is probably what QueryRecordCount returned on failure, so the polling keeps going rather than throwing. With params, call sites that pass no parameters still compile. The two assertions change to @V, @ChlNID and @ChlCaption. The expected counts of 1 and 2 stay the same, and so do the later sDataFile ordering checks. The other test classes get the same treatment, including CountRows in HostTests, so the whole suite passes values the same way. The tests still have to find exactly the rows they found before. In particular, the REAL column V has to match the bound double 3.5.